A company group today holds its members as plain company objects, so it cannot say which members are marked for removal, which companies are still free to join, or whether it is the main group. It also exposes no unprefixed audit fields (who created or changed it, and when). The group editor needs all of these to manage membership and to show audit data.

The group value object keeps its members in a list of EmpresaVO behind the Empresas property. It has audit data only under the Sis-prefixed properties (SisUsuarioInclusao, SisDataInclusao, SisUsuarioAlteracao, SisDataAlteracao). A member needs its own state inside a group: whether it is being removed, and who added it and when. That state does not belong on the company itself. So Empresas will hold EmpresaGrupoVO items, which carry IdEmpresa, Codigo, Nome, Removido, UsuarioInclusao and DataInclusao. EmpresasLista, a list of the same type initialised empty, will hold the companies that can still join. Principal will be a string defaulting to "N", with "S" marking the main group.

For the unprefixed audit names I will add pass-through properties over the Sis ones, not new fields, so only one value is ever stored. The types stay the same, including the nullable DateTime for DataAlteracao. Every caller that fills or reads Empresas as EmpresaVO has to change and still needs a look. Tests should pin down three things: Principal defaults to "N", EmpresasLista starts empty and not null, and each alias property reads and writes its Sis counterpart.